In ProxyImportProfileEditor, the ReadFromProfile and WriteToProfile overrides convert the incoming Profile2 to ProxyImportProfile through a needless detour via object. This makes the code harder to read and hides whether the cast is a normal downcast. The editor should use a plain, direct cast while keeping its behaviour unchanged.

Both overrides take a Profile2, call the base method, and then cast the argument with (ProxyImportProfile)(object)profile. Going through object is only needed when the compiler sees no relation between the two types. If ProxyImportProfile derives from Profile2, the detour adds nothing, and it also stops the compiler from rejecting a cast that could never succeed. I'm probably changing the profile type hierarchy elsewhere so that ProxyImportProfile is a real subtype of Profile2, or confirming that it already is. With that in place, a direct (ProxyImportProfile)profile is the honest form.

At runtime the two casts behave the same for a reference downcast: passing a profile of the wrong kind still throws InvalidCastException. So the fields that are read and written (Directory, DeleteAfterImport, and Unmappable mapped to "delete" or null) keep their behaviour. I should check that the project compiles, because that proves the subtype relation exists. A simple round-trip test would pin this down: write the editor's state into a ProxyImportProfile, read it back, and confirm the values match.